Entry 25 in the built-in chart style presets is the 1.5 pt dotted line in the placeholder colour. It uses the system dot dash, so it does not show as round dots like the matching Excel style. It should draw as round dots, the same way in every preset.

Entry 25 is set with SetStyleEntry and its lnRef colour is set to the style colour placeholder. Then ApplyLineProperties is called with PhColor, width 19050 EMU, LineCap.Round and DashStyle.SystemDot. The comments describe it as a dotted line with round caps. A system dot pattern spaces its dashes with square-looking gaps, so the line comes out as short dashes and not round dots. The fix is to pass DashStyle.RoundDot in that argument and leave width, cap, colour and the other arguments as they are.

The same entry is built in many preset files. Each one must change so the presets stay the same. One of them spells the value SysDot, and another uses LineCap.Square. I'll switch only the dash style in those and leave the square cap as it is. The comments that name SystemDot should probably be updated too. A test should check that entry 25 of each preset ends up with a RoundDot dash style and still has the 19050 width.